The sheet-metal command factory is cluttered. Many factory methods and overrides put a value into a throwaway local and then return it on the next line, sometimes under misleading names, such as a "dummy" flag for isStateful or "readyToDoFlange" in the dialog handlers. This makes short methods harder to scan and review, and it is out of step with the cleanup going on in the sibling command factories. Each such method should simply return its value directly. Behaviour must not change at all: the same command objects, alerters, flags and availability logic as today.

In SheetMetalCommandFactory, most of the small factory methods follow one pattern. newCornerChamfer, newFlatten, newInsertStock, newSetParameters, newContourBaseFlange and newLoftedFlange each build a command, store it in a local `cmd`, and return it. The private getViewer helper does the same with `viewer`. Inside the nested command classes, getAlerter, isActive and isStateful do it too, as do FlangeMenuCommand's afterFlatten check and the dialog listener's canEnableOk and processOk. None of these locals is read twice or changed between assignment and return. Each one only adds noise. In some places the name also hints at meaning that isn't there: `dummy` for a constant true, and `readyToDoFlange` for an unconditional true in two different handlers.

The fix is to return each expression directly. It is purely mechanical. The expression stays the same, and it is evaluated once, exactly where the local was set before. One case needs care: the flange check computes `editor.getContext().isFlattened() ^ on`, with `on` set to true. I could fold that into a plain negation, but that would be a semantic rewrite, not an inline. The comment above it explains the XOR as negation, so I keep the `on` local and the XOR exactly as they are and only drop the `afterFlatten` temporary. The same caution applies to the methods that don't end in a simple return. newCornerRound and the other FlattenMenuCommand builders (newFormDimple, newPunch, newTab and the rest) pass several constructor arguments and keep their `cmd` local. I leave those alone rather than reformat multi-line constructor calls. The isAvailable bodies that end in `return available` after real logic also stay unchanged.

I weighed going further, for example turning the trivial getters into expression-bodied members or removing the `on` variable. I decided against it. The companion factories in this cleanup, including the assembly commands, the feature commands and the sketch commands, use the same plain `return expr;` style. Staying consistent with them makes the sweep easier to review as a whole. Expression-bodied members would also have to be checked against whatever language level the project targets, and that still needs a look.

Some details matter for exactness. getAlerter returns different sources in different classes: editor.getChangeAlerter() for the flange command, editor.getContext() for the flatten toggle, and editor.getViewer().getAlerter() for contour base flange and lofted flange. Each inline has to keep its own receiver chain. The flatten toggle's comment about using the context as the alerter stays as it is. The declared return types were MenuCommand, Alerter, DesignSceneViewer and bool. Since the returned expressions already have those types or subtypes, no casts or overload changes come into play. processCancel is untouched.

Nothing else in the project has to change to follow along. The public static factory signatures, the nested class names and the override signatures all stay as they are, so menu registration and any reflection over these classes keep working. Other factories are being cleaned up in the same way, but there is no dependency between them and this file.

Testing should show that behaviour is the same, not that something new exists. A useful check calls each newX factory and asserts the concrete command type it returns. It should also confirm that the flatten toggle reports isStateful true and that isActive tracks the context's flattened state. Flange commands should report the negation of isFlattened, and each getAlerter should hand back the same alerter instance it did before. If existing menu tests already cover enabling and toggling these commands, running them unchanged is probably enough.